On the episode panel, firing Notify while the notify animation is already showing leaves the trigger pending, so it can fire again later when nobody asked for it. A repeated Notify should be used up at once, the way stray Open and Close triggers already are.

EpisodePanelAnimator builds two layers. On layer 0, stray triggers are already handled: Closed has a Close transition back to itself and Opened has an Open transition back to itself, so a redundant trigger is taken and cleared. On layer 1 the only Notify transition goes from Hidden to Notify. A Notify fired while the layer already sits in Notify matches nothing, so the trigger stays set. It probably fires later, once the layer is back in Hidden, and replays the notification out of turn.

I'll follow the layer 0 pattern and add a Notify-to-Notify transition on Notify. Resetting the trigger from calling code would scatter that duty across every caller, while a transition in the controller keeps the rule in one place. I'll also fix the summary comment so that the note about stray triggers covers both layers, not only layer 0. A test should fire Notify twice while in Notify and check that no trigger is left pending and that no extra notification plays afterwards.